The acquisition calibration wizard can throw a NullReferenceException while it closes or tears down. This happens when it never got fully set up, for example when it is closed early or before a camera, viewer or device view models exist. Closing the wizard at any point should finish cleanly. Crosshair and status-panel cleanup should happen only where those objects exist, and device teardown should skip any view model that was never created. A crash here would leave the acquisition UI in a broken state.

Several paths in the wizard assume that setup finished. OnWizardClosing calls the base closing and then reads camera.LiveImageDocument without checking camera. GetLiveViewer indexes ViewInfos directly, so it throws if ViewInfos is still null. The code that registers the "CalibrationStatus" visibility and data context on the live viewer dereferences whatever GetLiveViewer returns, and the comment on GetLiveViewer says a viewer of another type gives null. The device teardown calls DisposeDeviceViewModel on each view model and then sets Device to null on cameraViewModel, objectiveViewModel, stageViewModel and focusViewModel unconditionally. Any of these can be null if the wizard is closed before its pages build them, so teardown can fail partway.

I'll guard each access locally rather than restructure initialization. OnWizardClosing will take a null document when camera is missing, and the existing check on doc and its Crosshairs then skips crosshair cleanup. GetLiveViewer will return null when ViewInfos is null, which matches the null it already gives for a viewer of another type. The status-panel registration will run only when a viewer exists, and the multi-shape data context also needs a non-null viewer. Each Device reset gets its own null check, so one missing view model doesn't stop the reset of the others. Adding an early return to the teardown method would skip the rest of the cleanup, so I'm avoiding it. DisposeDeviceViewModel still needs a look to confirm it tolerates null.

Tests should close the wizard right after construction and also at each page. Closing must not throw, and crosshairs must be cleaned up whenever a camera document exists. With a partially built set of view models, every non-null view model must still have its Device cleared. When no live viewer exists, the status panel registration should quietly do nothing.